When field values are set by ID, the application size and modification time fields fail if the incoming value is a boxed long rather than a boxed int, or if it is null. Both should accept either integer width and treat null as zero, so callers whose serializers produce longs work.

Right now the field-by-ID setter unboxes `fieldValue` with a direct `(int)` cast for `applicationSize` (field 11022705) and `modificationTime` (field 10447497). Unboxing in .NET needs the exact boxed type, so a boxed long throws InvalidCastException and null throws NullReferenceException. Any source that hands numbers over as 64-bit values, such as a generic reader, therefore breaks on these two fields even when the value fits in an int.

I'm switching both to `Convert.ToInt32(fieldValue)`. It accepts any IConvertible numeric and returns 0 for null. A long outside the int range throws OverflowException rather than silently truncating, which is better than casting through `(long)` and then narrowing. I'll update the comments to match. Other int fields in this switch probably unbox the same way and still need a look. Tests should cover a boxed int, a boxed long within range, a long beyond int.MaxValue throwing OverflowException, and null giving 0, for both field IDs.